Building UPDATE statements from the data reader fails when any of the first fieldCount columns holds a database NULL, because the hard cast to string throws. The emptiness check also assumes the table is "UPA". NULL columns should be treated as empty text, and the "no changes" detection should work for any table name.

In the loop over FieldMapping, each value is read with a hard cast, (string)dataReaderIn[i]. A DBNull cannot be cast to string, so a NULL in any of the first fieldCount columns throws and the row is never processed. I want NULL read as an empty string. I check IsDBNull(i) before casting so that genuine non-string values still fail loudly. I don't want to use ToString() or an "as string" cast, because they would quietly mask a type mismatch. A test should feed a row with a NULL column and expect no exception, with the value treated as "".

After the loop, the code decides whether any assignment was appended by comparing updateStatement.Length to a literal 15. That number is the length of "Update UPA set " and holds only when TableNameFinal is "UPA". For any other table name the threshold is off: a longer name can emit an empty SET, and a shorter one can drop a real change. I compute the prefix length from TableNameFinal, using the same "Update " + name + " set " form the builder probably starts with. That format still needs a check against where updateStatement is initialized. A test should cover one table name longer than "UPA" and one shorter, each with and without a changed field.